The guild service passes a bare `1` as the HUD position when it pushes invite and kick notices. Nobody can tell what that number means, and it can drift from other call sites. Callers should name the placement (top-left) so the intent is clear and stays consistent.

Two calls to PushHudNotice in the guild service take a raw integer `1` as their second argument. One is the invite path after PushNotice with "GuildInviteNotice". The other is the kick path after "GuildKickNotice". The number selects where on the HUD the message shows up, but nothing at the call site says so. A reader has to go look inside PushHudNotice, or at whatever consumes it on the client, to learn that `1` means top-left. I'll add a named constant, HudTopLeft, and pass it at both sites. The value stays the same, so behaviour should not change.

I'm choosing a constant over an enum because the parameter is probably an int that gets carried straight through to the client. An enum would mean changing the signature and the encoding, which is more than this needs. I still need to check whether PushHudNotice is called anywhere else with a literal. The rank UI is doing a similar cleanup by swapping a hard-coded 32 for GuildService.MaxNameLength. A test should pin down that HudTopLeft equals 1, so the client's placement stays the same.